The touch and mouse steering code carries clutter: a touch-centre vector that is built and never used, and float casts on values that are already floats. Tidy it so the code reads plainly, without changing how steering behaves on any screen size.

In the touch branch of the player input code I build a Vector3 touchCenter from main.touchCenter, but nothing reads it. The direction comes from movementVector, which is already the touch position minus main.touchCenter, and that feeds touchVector. So that local can simply go. In the mouse branch the Vector3 is really needed, because Input.mousePosition is a Vector3 and I subtract the centre from it. There I keep it and only drop the (float) casts, since main.touchCenter is a Vector2 whose x and y are already floats.

The same redundant cast sits in Main, where touchCenter is built from (float)(Screen.width/2). The cast wraps the integer division, so dropping it gives the same truncated value: an odd width still rounds down, and the y term is already float. A check should confirm that touchCenter is unchanged for several resolutions, for example 800x600 still gives (400, 150), and that touch and mouse steering produce the same vectors as before.